The comments in the local channel service describe the pipes as if every role serves the App, Control and Updater pipes all together. The class summary, the note on how each pipe's access is set up, and the note on who `Admit` lets in all fold the Updater pipe in with the role's own pipes. In practice a role serves its App and Control pipes, and the Updater pipe is something the updater serves instead, when it is given that pipe explicitly. Readers get a wrong picture of which pipes exist where. The comments should place the Updater pipe's description where it actually applies. Behaviour must not change.

`LocalChannelService` serves a list of pipes held in the `kinds` field. The class summary says it serves "the role's App and Control pipes (or the updater's own Updater pipe)". The comment on `Create` says that off Windows the App and Updater pipes open to every local user. The comment on `Admit` lists the admission rules for all three pipe kinds in one sentence. Taken together, these read as if the Updater pipe belongs to the ordinary set of pipes, when it is really served only when a caller passes different kinds, as the updater does. I have not checked how `kinds` gets its default in the constructor, so that still needs a look. The wording I mean to give it is "the role's App and Control pipes unless others are given".

Rather than rewrite the logic, I will put each fact next to the code it describes. The summary and the `Create` and `Admit` comments will speak only of the App and Control pipes, which is the common case. A short comment on the `kinds` field will say that other pipes can replace the defaults, naming the updater's Updater pipe as the example. A comment inside the `Admit` switch, next to the two `PipeKind.Updater` arms, will record two things. First, that pipe is open to every local user, just as the App pipe is. Second, it admits the launcher, which is a medium App token verified against the launcher's trusted image, or an App. This keeps the file-mode fact about the Updater pipe, which I am dropping from the `Create` comment, and attaches it to the Updater pipe's own code. I should check that `Create` really does give the Updater pipe the same mode as the App pipe so the new comment is true.

No code path changes. The switch arms, `PeerPolicy.App`, the `trust.Verify` calls and the process-creation-time check stay exactly as they are. No test can observe comment-only edits, but the existing admission tests should still pass unchanged. That confirms nothing moved.